The unit hack debug page uses unclear local names: the ability-slot loop variable is just `i`, though it holds an ability ID rather than an index, and a button variable is PascalCase `ButtonUI`. Rename them to descriptive names so the code reads plainly, with no behaviour change.

In DebugPageUnitHack, the loop that builds the ability blocks iterates `go.units[unitId].abilityID` with a variable named `i`. It fills `#ABILITY_ID#` with that value while the separate counter `ability_index` fills `#ABILITY_INDEX#`. Having `i` next to an actual index invites a misreading, so I'll call it `abilityId`. Further down, the arrow-button loop holds `target.GetComponent<UIButton>()` in `ButtonUI`. PascalCase looks like a type or property, so `button` fits the local naming used elsewhere. The sibling debug pages are getting the same kind of cleanup, for example `componentInChildren` becoming `input` and `delta2` becoming `deltaValue`.

I'm only renaming. The `isEnabled` ternary against `abilityID[ability_index] == 0` is redundant, but simplifying it would mix a logic edit into a naming pass, so I'll leave it as it is. Neither name shadows anything in its scope, and both are local, so nothing outside the method needs to change. There is no behaviour to test, and the page should render and enable arrows exactly as before.